In the BSSID info output and the milliwatt helper, `.ToString()` is called on values that are already strings: the milliwatt result, the signal-quality text, a literal "YES", and the formatted answer. This is noise that makes the code harder to read. The redundant conversions should go, and the printed output must stay exactly the same.

The printing loop builds each line by concatenating a label with a value. For most fields the value is a non-string type, such as `Channel` or `Rssi`, so `.ToString()` there at least states the conversion. Three calls are different. `Signal_milliWatts(details.Rssi)` already returns a string. `signalQuality` is declared as a string from `Convert_dBm_To_SignalQuality`. `"YES"` is a string literal. Inside `Signal_milliWatts`, `theAnswer` comes from `String.Format` and is returned with another `.ToString()`. On a string, `ToString()` returns the same instance, so these calls do nothing. They also suggest, wrongly, that a conversion is needed. The literal could be folded into the label, but I'll just drop the call and keep the edit minimal.

I'll leave the `.ToString()` calls on non-string fields alone. String concatenation would convert them anyway, but changing them is a separate style choice and would widen the edit. If any of these string values were null, `.ToString()` would throw, while concatenation treats null as empty. `Signal_milliWatts` returns the result of `String.Format` and `"YES"` is a literal, so neither can be null. Whether `Convert_dBm_To_SignalQuality` can return null still needs a look. If it can, dropping the call changes a crash into an empty label. A test should check that the console output is identical before and after for a sample set of RSSI values.